The controller tests each copy the same block of event handlers that, like the pane, names the server "localhost" once the agent connects and signals when the server allows remote jobs and has SOLIDWORKS. Another test class reaches the private registry setup helper in the controller tests through reflection, by looking the method up by its name as a string. That breaks without warning if the helper is renamed or its signature changes. I want the shared server-ready wait written once, and the setup helper callable directly from other tests, so the compiler catches mismatches.

Today SetupWithInstallPath is a private static helper in ControllerTests. For the duration of Setup, it points CLSID\{class}\LocalServer32 in HKCR at a given program, then puts the old value back. Another test class needs the same setup. It gets there with typeof(ControllerTests).GetMethod("SetupWithInstallPath", BindingFlags.NonPublic | BindingFlags.Static).Invoke(...). That works, but a rename or parameter change compiles fine and only fails when that test runs, with a NullReferenceException from the null GetMethod result or a reflection error instead of a clear message.

Separately, at least two tests in ControllerTests, the report-back test and CancelledJobsReadCancelled, each build a ManualResetEvent named serverReady and attach the same two handlers to the AgentService. On StateChanged, when the state is ClientState.Connected, a handler queues agent.Proxy.SetServer("localhost") on the thread pool. On RemoteServerStateChanged, when the server is connected, RemoteAllowed and SolidWorksIsAvailable, a handler sets the event. That is the pane's condition for enabling Run. The two copies are identical apart from where they sit, so any change to the pane's behaviour has to be made in both places.

For the setup helper, I'll make it internal and call it directly as ControllerTests.SetupWithInstallPath. Both classes are in the same test assembly, so internal is enough and the method stays out of any public surface. I could instead move it into a separate shared helper class, but that moves more code than the problem needs.

For the wait, I'll pull the handlers into a private static method. It takes the AgentService, wires both handlers, and returns the ManualResetEvent. It stays private because only ControllerTests uses it for now. One timing detail matters. In the report-back test the handlers used to be attached after controller.StartServer() and the OwnServerState assertion. Now they will be attached right when the agent is created, before the try block and before the server starts. That is probably harmless, because the handlers only react to events the agent raises after it connects. Attaching them earlier is if anything safer, since it removes any chance of missing an early Connected event. The serverReady variable keeps its name, so later WaitOne calls need no change. I also need to check that nothing else in either test referred to the handlers directly.

No test behaviour should change. The tests still need to show that the agent names the server once connected and that the event fires only when remote jobs are allowed and SOLIDWORKS is available. The other test class should keep passing, now with a direct, compile-checked call instead of reflection. If that class no longer uses System.Reflection anywhere else, its BindingFlags using may become unused and can be removed.